In the SNMP discovery routine that probes a printer by IP address or hostname, two local variables have confusing names. `device2Search` starts out as the raw user input, but after hostname resolution it always holds an IP address, and `i_PrinterEP` uses a Hungarian-style prefix that nothing else around it uses. Readers trip over these names when following how the address flows into the endpoint and into `printerInfo.IPAddress`. Rename them so each says what it holds. Behaviour must not change: the same address is queried, the same port is used, and the same results are returned.

The method takes `ipAddrOrHostName` and copies it into `device2Search`. It uses `PrileRen.NetworkHelper.GetIpAddressFamily` to decide whether the input is a hostname. If it is, it resolves the name, sets `ipType` to `IPVersion.IPV4`, and overwrites `device2Search` with `printerIpAddress`. From then on the variable is always an IP string. It is parsed into an `IPEndPoint` on port 161, and it is stored as `printerInfo.IPAddress`. The name `device2Search` hides that fact, and it reads like a leftover from a time when the variable held a search target, not an address.

The endpoint variable `i_PrinterEP` is passed by `ref` to every SNMP call in the method. That covers the `Get` of `SnmpConstants.SNMP_PING_OID`, the `GetList` of the four basic values, and the `Walk` calls for color, duplex, punch, fold and staple. Its `i_` prefix is unclear and matches no other local here, and "EP" is an abbreviation that costs a moment to decode.

I'll rename `device2Search` to `deviceIpAddress` and `i_PrinterEP` to `printerIPEndPoint`. I considered dropping the intermediate variable and reassigning `ipAddrOrHostName` directly. That would blur the parameter's meaning, because it would sometimes hold a hostname and sometimes an IP. It would also mix a rename with a structural change. Keeping one local whose name matches its final content is the smallest change that fixes readability. I'm also leaving the surrounding logic alone: the prefix check on `oidSysObjId`, the `snmpResponse.Count < lstValues.Count` guard, and the capability lists.

The variable is called `deviceIpAddress` even before resolution, while it still holds a hostname. That is slightly inaccurate for a few lines. But every read of it happens after the hostname branch, so every use sees an IP. The endpoint variable is passed by `ref`, so I have to update every call site consistently: one `Get`, one `GetList` and five `Walk` calls for the endpoint. For the address, the uses are the `IPAddress.Parse` call and the `printerInfo.IPAddress` assignment. A missed occurrence would fail to compile rather than misbehave silently, which makes this refactor low-risk. I should also check that neither new name collides with another local or field in scope. `printerIpAddress` already exists in the hostname branch. `deviceIpAddress` differs from it, but the two are close enough that I'll read carefully to avoid mixing them up.

Nothing outside the method should need changes. Both are locals, and the method signature, return type and `DeviceInfo` fields keep their names. I should probably still search the file for other methods that use the same `i_` naming. If they exist, a follow-up could align them, but I won't widen this change.

Tests should pin down that behaviour is identical. When given a literal IPv4 address, `printerInfo.IPAddress` equals the input. When given a hostname, `printerInfo.IPAddress` equals the resolved address, not the hostname. The SNMP calls target that address on port 161. A device that doesn't answer the sysObjectID ping, or that returns fewer values than requested, still yields null. If existing tests cover discovery against a mocked SNMP layer, running them unchanged is the main check, since a pure rename should leave them all passing.